In the docking/tab control code, two public methods have names that misdescribe what they do. AddGroupFor adds no group; it only re-evaluates the active page. RemoveControlFromTabs removes nothing; it makes the page containing a control the active page. Anyone reading or calling them is misled. They should be renamed to say what they do, with the related comments updated and behaviour unchanged.

At the moment, the method that runs after a page change is reported calls AddGroupFor(this). AddGroupFor ignores its cntl argument and calls RemoveControlFromTabs(_activePage). RemoveControlFromTabs looks up the page with FindPageByControl. If that page differs from _activePage, it assigns _activePage and then calls ActivatePage. The comments already describe the real behaviour, namely "re-evaluates the active page" and "makes the page containing the given control the active page", but the names say the opposite. I rename them RefreshActivePage and ActivatePageContaining, keep the signatures including the unused optional cntl parameter, and leave the bodies as they are. I considered cleaning up the unused parameter or the ignored argument, but that would change a public signature and widen this rename, so I hold off.

The ordering comment matters most. _activePage is assigned before ActivatePage, so the nested refresh finds the same page, sees it equal to _activePage and stops. That comment names the nested call, so it has to carry the new name too. The comment about the early return also needs the new name. Both methods are public, so I still need to search the rest of the project for callers, designer references or event wiring that use the old names. The same sweep renames fields in the related tab control, so I check that nothing here reads those fields. A test should pin down three things. Activating a control's page raises PageChanged once. Refreshing with the current page raises nothing. The nested call terminates.